Status-bar calls across the spectrometer UI pass bare numbers, 1 for an informational message and 2 for an error, and dialogs are offset from the main window by a literal 10. Readers must guess what these numbers mean. The calls should state their intent by name, and nothing the user sees should change.

Right now, the detector error handler calls writeToStatusBar with the literal 2, and the final-stop path writes "Idle" with 1. The same pattern shows up elsewhere. The print error, script errors and command-line script errors use 2. The startup "Idle" and the LLD messages use 1. The script form's writeToScriptStatusBar chooses the error colour by checking action == 2. Nothing ties the callers to that check. If the number ever changed, a message would quietly get the wrong colour. Forms are also placed at the host location plus a literal 10 on each axis.

I'll give these values names on USBSpectrometer: ACTION_STATUSBARMESSAGE_INFO, ACTION_STATUSBARMESSAGE_ERROR, WINDOW_XOFFSET and WINDOW_YOFFSET. The values stay 1, 2 and 10, so behaviour is unchanged. The script form refers to them through USBSpectrometer because it lives in a different class. Keeping the int parameter, rather than switching to an enum, avoids touching the Invoke delegate signature, Action<string,int>. writeToStatusBar's own handling of the value probably still needs a look so it uses the same names. A test should check that error messages still get COLOR_ERRORTEXT and info messages get COLOR_INFOTEXT.